The fee calculation's sales-tax call no longer builds reliably alongside related changes elsewhere in the project. The short `BusinessLayer.SalesTax` reference can now resolve to the wrong place. Fee tax must still come from the business-layer sales tax calculator, with unchanged results.

The fee method rounds the fee amount, then sets `fee.SalesTax` by calling `BusinessLayer.SalesTax.Calculate` with the current stop's `CustomerStop`, the fee's product, the fee amount and `true`. It rounds the result to two places with `MidpointRounding.AwayFromZero`. The code sits in `SelviZa.Common.DataLayer.Data`, so C# looks up `BusinessLayer` from the innermost enclosing namespace outward. If anything named `BusinessLayer` is reachable before `SelviZa.BusinessLayer`, for example under `SelviZa.Common`, the call binds to it and breaks. Related changes elsewhere, such as the `overage:` argument to `Pricing.Price` becoming `prePayOverage:`, probably bring in or move such a name.

I'll write the reference out in full as `SelviZa.BusinessLayer.SalesTax.Calculate`. It is a two-token change that removes the ambiguity. A `global::` prefix or a using alias would also work, but they add noise for a single call site. Arguments, rounding and the fee formula stay the same. Other short `BusinessLayer.` references in this namespace still need a check. A test should confirm that a percent fee and a flat fee each get `SalesTax` equal to the calculator's result rounded away from zero to cents.